The address book views decide how to react to model updates by comparing the update type against bare numbers such as 220, 11, 200 and 150. These numbers say nothing about which request they belong to. They can also silently drift from the request definitions that produce them. The update handling should refer to the named request identifiers, so that it is readable and stays tied to its source, with behaviour unchanged.

In this view's update handler, an update type of 220 from the autocomplete model sets the autocomplete data and the footer, then returns before the base class runs. Types 11 and 200 refresh a row image. Type 11 targets rows whose getType() is 1 (PersonThreeLinerContent), type 200 targets rows whose getType() is 2 (ContactThreeLinerContent), and only ids above zero are handled. The literals are the codes that the person and blob requests probably emit. From the names, 220 probably maps to PersonRequest.GET_PERSON_AUTOCOMPLETE, 11 to BlobRequest.GET_PERSONLIST_IMAGES and 200 to BlobRequest.GET_CONTACT_IMAGE. I still need to confirm that each constant's value matches the literal it replaces, because a mismatch would quietly stop images or autocomplete from updating.

I'm only swapping the update-type literals for the request constants. The row types 1 and 2 stay as they are, since they describe list rows and not requests. Building a new enum or a mapping table would be a bigger step than this needs. The sibling view with the same image logic needs the same treatment, and there the namespace qualification common.services.BlobRequest may be needed. The send-message handler's 150 becomes PersonRequest.GET_PERSONS_FOR_SMS. The comments that mention the numbers can stay for now. A test should feed each request constant through the handler. It should check that a person image only updates a type-1 row and a contact image only updates a type-2 row with the same id, that an id of 0 or less changes nothing, and that an autocomplete update does not reach the base class.